Logs that reach the store through SaveLogData or UpdateLogData keep whatever CalcParamSize they arrive with. Only a log created fresh from a model gets the size from that model's "Compartment" value. A downloaded or edited log can therefore be stored with a calculation-parameter size that does not match its model. Every log that is created, saved or updated should carry the size its model defines. The SaveLogData documentation should also describe what it does with repeated downloads and with logs that have no model.

Today the log factory sets CalcParamSize once, from int.Parse(model["Compartment"]), and nothing else touches it. SaveLogData fills in Model from m_model when the log has none and sets Maker from Descriptor(log.Model), but it does not set the size. UpdateLogData casts pLogData and writes it straight to the entry's file. I will move the sizing into one helper, Sized, which sets the size on the log in place and returns the same log. The factory can then return Sized(log), and the other two paths call it too. This keeps the model-to-size rule in one place instead of copying the Parse into three methods. Sized probably reads "Compartment" through Descriptor(log.Model), the same way Maker is filled, and that still needs a check.

Order matters in SaveLogData. Sizing must run after the missing model is replaced with the current one, so the size follows that model, and it should run before the SameStart duplicate search. When a duplicate is found, the stored entry's index is returned and the incoming log is not stored, so nothing is written for it. I will expand the doc comment on SaveLogData to say this. Tests should check three things: a log created from a model still gets that model's Compartment as its size; a log saved with a wrong size, or with no model, is stored with the correct size; and UpdateLogData writes a log whose size matches its model.